Once a request in Conectar fails, isConnected stays False for good, even after later requests reach the host and get a response. The connection state should recover as soon as a request succeeds. Otherwise work such as exporting slips keeps acting as if the device were offline.

Conectar has two request paths. One goes through a proxy and the other sets long timeouts. Each catches WebException, shows "Imposible Conectar con Host" on the proxy path, and sets isConnected to False. Nothing in this routine sets it back to True, so the flag only ever moves one way. After one transient failure, every caller that checks isConnected probably treats the link as down until something else resets it. I still need to check whether anything does. The fix is to set isConnected = True right after GetResponse returns, in both branches. A response having arrived is exactly the thing that proves connectivity.

I prefer this to resetting the flag at the top of Conectar. A reset there would report "connected" before we know anything, and callers that read the flag mid-way would be misled. The summary should say the flag recovers. A test should run a failing request and then a successful one, and assert that isConnected ends up True. Another test should confirm that a failure alone still leaves strData untouched and isConnected False.